Several routines in the filter effects code are hard to read and maintain. Sepia names its red and blue bytes the wrong way round and only gets the right colours because two mix-ups cancel out. Comments and names carry typos ("Addes", "orginal", "ShadowOffest"). There are unused locals, leftover numbered comments, needless casts, pointless nulling of locals, and a bitmap disposed inside its own using block. I want this code tidied so it reads correctly, with every filter producing exactly the same pixels as it does today, so later changes to these filters are less error-prone.

The trickiest part is Sepia. It locks both bitmaps as 24bpp, so each pixel is stored as blue, green, red. The loop currently reads byte 0 into `red` and byte 2 into `blue`. It then builds `tBlue` from the coefficients that belong to the red output (393, 769, 189) and writes `tRed` to byte 0 and `tBlue` to byte 2. Tracing it through, the variable called `blue` actually holds the red byte, so `tBlue` is really the sepia red value, and it lands in byte 2, which is red. The output is correct, but only because the labels are swapped at both ends. Anyone who "fixes" one end alone would break the filter. I want each name to match what it holds: byte 0 goes into `blue` and byte 2 into `red`, `tRed` takes the 393/769/189 row applied to red, green and blue, and the writes go back in blue, green, red order. The arithmetic stays the same, including per-term integer division and the `Math.Min(…, 255)` clamp, so pixel values must not change.

I'm also fixing the `orginalImage` typo in Sepia's parameter and all its uses, and dropping the `(void*)` step in the pointer casts, since an `IntPtr` converts straight to `byte*`. Setting `bmOriginalData` and `bmNewData` to null after `UnlockBits` does nothing useful for locals that are about to go out of scope. The same goes for `data = null`, `colorMatrix = null` and `matrix = null` elsewhere, so those all go.

In GenerateOutlineText, the bitmap named `testing` is really the gradient fill. It is disposed explicitly and then disposed again by its own using block, so I'm renaming it and removing the extra `Dispose`. `BoundingBox`, `ff` and `ColorList = null` are never used in any meaningful way. In Generate3DText, `strSize` from `MeasureString` is computed and then ignored, because the real measuring goes through `ot.MeasureString`. I'm removing it rather than switching to it, so the bitmap sizing stays the same. The `//1`, `//3`, `//4` markers carry no meaning and can go. In the rounded-corner path, `0 +` in the arc coordinates adds nothing.

The renames that reach outside the file are Sepia's `orginalImage` parameter becoming `originalImage` and Generate3DText's `ShadowOffest` parameter becoming `ShadowOffset`. Positional callers are unaffected, but any caller passing either by name would stop compiling, so I still need to search the project for named-argument uses. The comment mentioning it gets updated to match.

Saturation spells out `System.Drawing.Imaging` and `System.Drawing` on every type. The rest of the file already uses `ImageLockMode`, `PixelFormat`, `Graphics` and `Rectangle` unqualified, so the needed usings must already be present, and short names are consistent. I considered going further, for example rewriting Sepia with a `ColorMatrix` the way Saturation works. That would change rounding and clamping behaviour, which is outside a cleanup, so I'm leaving the per-pixel loop as it is.

A test should pin Sepia's output for known pixels before and after the change. For a pure red pixel (R=255, G=0, B=0), I expect red 100, green 88 and blue 69 from the integer formulas. A white pixel should check that every channel clamps at 255, and an asymmetric colour should confirm that red and blue are not swapped. A bitmap with a stride that needs padding should also be covered, to confirm the row offset is still applied. For the text generators and Saturation, a quick comparison of output dimensions and a few sampled pixels against the current results is enough to show nothing moved.